Every call through the central inventory service proxy fails. UpdateCentralInventory, SendArrivalNotification and UpdateCentralInventorySync each call themselves without end and overflow the stack, so nothing reaches the Quanebex message processing service. These calls need to forward to the remote service so inventory updates and arrival notifications work again.

Each of the three proxy methods calls itself with the same request. UpdateCentralInventory calls UpdateCentralInventory, SendArrivalNotification calls SendArrivalNotification, and UpdateCentralInventorySync returns its own result. That is unbounded recursion, so any call ends in a StackOverflowException. In .NET that exception kills the process and cannot be caught, so the TraceErrors attribute will probably never log anything. The methods were probably meant to delegate to the WCF service, and the self-call is the bug.

I will have each method get a channel with ServiceChannel.Create<IQuanebexMessageProcessingService>() and call the matching operation on it, returning the response in the sync case. I still need to check how ServiceChannel.Create handles channel lifetime and disposal, and that IQuanebexMessageProcessingService really exposes these three operations with these signatures. A test should use a fake or mocked channel and check that each proxy method forwards its request exactly once and, for the sync call, passes the service's response back unchanged.